When the video player is paused, or its time changes, while the current playback position doesn't map to any entry in the time index, the component throws instead of carrying on. The pause and time-change notifications should be skipped in that case so the playback page stays usable.

In the pause handler and the time-change handler, the player first gets a position from GetCurrentPosition(player). It then indexes straight into _videocontrollers[player].TimeIndex[i] to build a TimeChangeEventArgs for OnVideoPaused or OnTimeChanged. GetCurrentPosition can probably return -1 when the current time doesn't match an index entry. Examples are before any frames are loaded, or just after Stop() when the camera or minute changes. Indexing with -1 then throws. The fix is to check i > -1 in both places and raise the event only when there is a real position.

I'm choosing to guard at the call sites instead of clamping inside GetCurrentPosition. Clamping would report a fake time, while skipping the event is honest: nothing valid is selected. Other return values I leave as they are. A test should pause, or advance time, with no matching index and assert that no exception is thrown and no event fires.